When a dialog block's run fails, it still raises the button event left over from the previous successful run, so downstream blocks react to a press that never happened. A failed run should raise no button event. The error should still be reported and the status kept.

At present the catch block in the run keeps whatever m_value held from the last run, which the comment there states openly, and only records m_status and calls ReportError. GenerateDataEvents then switches on m_value with no status check. After a failure it fires, for example, the OK case again even though nothing was pressed. The cause is the stale m_value.

I could add a status check in GenerateDataEvents, but that would couple event generation to the status string. Resetting m_value to DialogResult.None in the catch is simpler. The switch already has no case for None, so it raises nothing, and None is the honest answer for "no button pressed". The comment in GenerateDataEvents needs updating to say this. A test should run the block once successfully with OK, force a failure, and check that no OK event follows, while the error is still reported and m_status still holds the exception message.